The US address lookup on the site misbehaves in several ways. When the ZIP/DPV service returns a short reply, the lookup can crash instead of leaving the fields alone. Live-matching text boxes and the auto-postback path hand the looked-up address to the form processor without saying it is a search, so they do not run as a search. The ZIP box's value is not recognised as the postcode. US users should be able to look up an address without errors and have the result searched correctly.

Right now both auto-postback paths, in Page_Load and in FIWText_Changed, call processor.Process with only the US lookup result, so nothing tells the processor what kind of request this is. I want these calls to say they are a search and pass the normalized address as the search's address values. That means using a Process form that takes an action name, probably being reworked alongside, and calling it with "search" in both places. The button case that starts the lookup also needs to match the lookup button type rather than the old ValidateAddress name. The service side must accept "Zip" as another name for the postcode, since that is the key the US ZIP box sends.

In the DPV handling, GetDPV's reply is split on '$' and read at index 0 for the ZIP, 2 for the city and 3 for the state. The guard is only Length > 1, so a two-token reply throws IndexOutOfRange as soon as it needs the city or the state, and a three-token reply as soon as it needs the state. Adding a separate bounds check for each index would work, but I prefer one guard of Length > 3, because a reply without all four parts is probably not reliable. The cost is that a short reply no longer fills in the ZIP even though index 0 is there. I accept that, and the out-of-date comment about the throw goes.

Tests should check that two- and three-token replies do not throw and fill nothing, that a four-token reply fills only the blank fields, that both live-match paths send a search, and that a "Zip" value ends up as the postcode.